The generated matcher and builder code is full of explicit casts that do nothing, such as recasting a value to the type it already has. This makes the output noisy and hard to read. The generator should leave a cast out when the expression's static type already fits.

In the matcher processor, the generated code for the Elements property casts `cast` to `Miberia.AnsiSql.AST.SqlPartitionBy` before reading `.Elements`. It does this in both the single `Match` path and the `MultiMatch` loop. The builder code does the same kind of thing, casting `GPPartitionOrSubpartitionSpec.Factory` and `GPSubpartitionElementBody.Factory` to the `IBuilderFactory<...>` interface before passing them on. I expect the emitter writes a cast whenever the target type is named, without checking whether the source's static type already satisfies it. The comment about reading Elements through the SqlPartitionBy view suggests `cast` is probably already typed that way, but I still need to confirm that.

The fix belongs in the generator: skip the cast when the static type is identical or assignable. I should not hand-edit the output. I have to keep a cast wherever it picks a member or overload, for example when a base or interface member is hidden, or when the conversion is explicit only. Tests should check that the regenerated output compiles, and that `Match` and `MultiMatch` results stay the same.